Creating a group sends its command and member locations as one bulk operation, but it is tagged with the member-manager Add mode. The listener that processes bulk operations only acts on the forward mode. The group bulk should be sent in a mode the kernel-side handling recognises.

At present the group-creation path wraps the group command and its member locations in a CBulkOperationCmd. It sets BulkOpMode from CBulkOperationCmd.CMemberManagerOpMode.Add. The listener KernelManager_BulkOpEvent, along with the view model's KernelMgr_BulkOpEvent, is being moved to compare against CBulkOperationCmd.EBulkOpMode.Forward. The other senders (rename, clone config, transaction close) are being moved to that same value. Left on Add, this path would probably be the one sender whose mode the listeners do not match, so its bulk would be skipped.

I am switching it to EBulkOpMode.Forward rather than inventing a group-specific mode or widening the listener's check, so every sender and receiver shares one enum. I will reword the comment to say forward (0) is the mode the handler processes. The earlier registration in GroupNameMustActivateInlineNamingWhenAllocated stays as it is. A test should confirm that the sent command carries the Forward mode and still has memberManagerBulk as its ObjectData. Whether the receiving kernel reads a forward bulk with this ObjectData the same way it read Add still needs a look.